The titrate/detox schedule forms in the client compare their state fields against bare integers. iTitrateDetoxValue and TitrateDetoxValue are checked against 1 through 4, iScheduleType against 1, ValidateFixedSchedule is called with 1 or 2, and close and template states are set to 1. Nothing at these sites says what each number means, so a reader has to hunt elsewhere for it, and a mistyped value compiles without complaint. I want every one of these checks to name the state it tests. The forms must behave exactly as they do now. The point is readability and safer future edits.

This file tests integer state fields against literals in several places. ValidateForm-style logic branches when iScheduleType is 1 and then calls ValidateFixedSchedule(1). The dose type comes from titrateorder.doseInfo when iTitrateDetoxValue is 1, 3 or 4, and from iTemplateDoseTypeID when it is 2. Inside the fixed-schedule validation, iValidateState == 2 selects the save path, which checks the start date against the schedule's max date. When the current patient ID is 0 and TitrateDetoxValue is not 2, the show-past checkbox and starting dose boxes are disabled. The same numbers recur across the sibling form files, with the same meanings.

I'll replace each literal with a cast of a named enum member: ScheduleTypes.enuFixedSchedule; ValidateFixedScheduleReason.enuGenerate and enuSave; and TitrateDetoxStatus.enuTitrateDetox, enuTitrateDetoxTemplate, enuFinancialDetox and enuReverseFinancialDetox. The sibling files get the same treatment with CloseButtonState and the TitrateDetoxTemplate enums. I'm keeping the fields as int and casting at each comparison instead of retyping them to the enums. Retyping would ripple through properties, callers and any persisted or service values, and I want this change to have no effect on behaviour.

The main risk is a member whose underlying value doesn't match the literal it replaces. The mapping matters most for enuGenerate = 1 and enuSave = 2, because the argument order and flag differ between the generate and save date checks. It matters just as much for the detox values 1, 3 and 4 versus 2. I need to confirm the enum declarations match, or set their values explicitly. Other files using these literals, such as the iScheduleType = 2 branch, need the same pass. A test should pin each enum member's integer value. It should also confirm that dose type selection and the generate and save validation paths give the same results as before for each status.